On the schedule screen there is no keyboard way to take a plant off the plant grid. Pressing Ctrl+Delete with a row selected should remove that plant and leave the other plants in place. This makes editing the plant list quicker.

The existing test brings the screen up with plants P1 and P3 in the grid. It checks that Plants holds two rows and that txtPlantfilter reads "SomeSelected". Nothing on the form yet reacts to Ctrl+Delete, so the shortcut has to be wired in the screen code. I plan to catch it in the form's ProcessCmdKey and not in a KeyDown handler on the grid. ProcessCmdKey runs before the focused control sees the key, so the DataGridView cannot swallow Delete first. A test can also drive it directly through reflection, since the method is protected, without needing real keyboard focus.

The handler should act only on exactly Control plus Delete and only when the grid has a current row. It should remove the plant bound to that row. With no current cell it should probably do nothing, and other keys should go on to the base implementation. I still need to look at whether removing a plant should also refresh the filter text or the Plants count. The test sets the current cell to row 0 (P1), sends the key, and pins down that only P3 remains in the grid.